Several local variables in this page's code-behind have names that don't match what they hold, which makes the file-handling and sign-in code hard to read and easy to misuse. A variable called `path` holds a file extension. In the rename handler, `_path` holds a bare file name while `filename` holds a full path. The Brimeto ID service instance is called `res`. These should be renamed so each name says what the value is. The point is clarity for maintainers. Behavior must not change: the same checks, alerts, rename and scan calls, and login and logout flow.

Right now the list-selection handler stores `Path.GetExtension(item.FilePath)`, lowercased, in a variable named `path` and compares it against ".txt" and ".csv". Anyone reading the comparison has to look back to see it's an extension. The rename handler is worse. `_path` is `Path.GetFileName(_filepath)`, a name only. `filename` starts as `_filepath` and is then overwritten by `_iStorage.RenameFile`, whose result is checked for null and passed to `_iStorage.ScanFile`, so it is really a path. With names inverted like that, it would be easy to pass the wrong one to `ScanFile` or back into `entryFileName.Text`. In the TID logout and `TIDSignin` code, `res` reads like a result, yet it's the `IBrimetoID` service, and right next to it sits a `string result`.

I'm doing pure local renames: `extension`, `fileName` / `filePath`, and `tid`. I'm not restructuring, extracting helpers, or touching the `_filepath` field, because the goal is readability without risk. Renaming the field would widen the change beyond this file's locals, and it needs a look at other uses first. I keep `fileName` and `filePath` distinct from `_filepath` by casing and the underscore. I need to check that `filePath` doesn't shadow anything in scope. The same cleanup is happening alongside in other files: `iPU` becomes `userconfig`, and in the ZModem sender `flg`/`flag` become `withHeader`/`frameEnd`. So this is one consistent naming pass.

Edge cases to keep intact:
- The empty-entry branch still resets `entryFileName.Text` to the bare name.
- When the name is unchanged, `ScanFile` still receives the original `_filepath`.
- A null from `RenameFile` still triggers the "already exists" alert and returns early.

There is no logic change, so no new test is needed. A compile plus a manual pass is the real guard: select a .txt/.csv file and a rejected extension, rename to an existing name and to a new one, and sign in and out of TID.